Looking up an unknown template ID in the ROM catalog quietly hands back the last template's variables, and an empty catalog throws. Unknown IDs should give null instead, as the template helper's own lookup already does. That way, callers can tell a missing template from a real one.

Today each catalog getter (GetInputVars, GetOutputVars, GetConstantVars, GetDepVars and the rest) loops over Templates and breaks on a matching ID. When nothing matches, rt is left pointing at the last template, so its arrays come back as if they belonged to the requested ID. With an empty Templates array, rt stays null and the dereference throws. I plan to keep the loop and add a check after it: if rt is null or its ID differs from templateID, return null. This is smaller than rewriting the lookup, and it matches ROMTemplateHelper.GetTemplate, which already yields null for an unknown ID. The comments that describe the fallback need updating too.

The test should pin down three things. GetInputVars for a known ID returns the very same array as the helper's template Vars.InputVars, since the getter returns the template's own array and not a copy, so Assert.Same applies. GetInputVars for an unknown ID gives null. GetDepVars for an unknown ID gives null as well. The empty-catalog case probably deserves its own test.